Doors that a level sets to start open are broken at load time. They show the closed pose, and their open-state collision stays disabled, so the player collides as if the door were closed. A door placed as open should look open and collide as open from the first frame.

Right now the door constructor sets doorState to Closed and then calls SetParameters(entity). That call can probably change doorState to Open based on the entity's settings. Nothing afterwards acts on that state. The animated model never starts open_clip, so it stays in its default closed pose. In InitDoor, when openCollision is set, collisionModel.enabled is hard-coded to false. That assumes every door starts closed, and it leaves a pre-opened door with the wrong collision.

I'll fix both spots based on the state after SetParameters. When doorState is Open, I start open_clip right after SetParameters. In InitDoor, I set the open collision's enabled flag to doorState == DoorState.Open instead of false. I'd rather do this than add a separate "force open" path, because the open/close logic already keys off doorState. Two things still need a look. First, whether starting open_clip plays the opening motion rather than snapping straight to the end pose; if it animates, the door may visibly swing at load. Second, whether the main closed collision also needs to be disabled for doors that start open. A test should load a door marked open and check both the pose and which collision is active, and also check that closed doors behave as before.